After a failed tower run, once the player declines the revive, the fail screen shows a share button. Tapping it should start a share, show a "分享成功" toast and record the share start and the share success in analytics. Today there is no test covering this flow.

The existing tests in TowerRunTests drive a classical run, hit obstacles and check the screens that follow: the revive panel, the fail screen and the win screen with its rating prompt. None of them checks the share button on the fail screen, so a break in that path could go unnoticed. What has to be confirmed is that FailUI/BtnLayout/shareBtn is active after the revive is cancelled. A click on it must then log the share_start analytics event, the "分享成功" toast and the share_suces event, with no engine errors.

I follow the existing pattern: StartRun("classicalBtn"), HitObstacle(4), then Click on the revive panel's cancelButton. To check the output I capture it with Logged() instead of asserting on internal state, which keeps the test at the level of what the player sees and what gets reported. The spelling "share_suces" is the event name as the game sends it. The test should match it exactly and not correct it. The share handler in the game code, and whatever the test harness stubs for the share platform call, still need a look so the toast and the events really show up in the captured log.